The generated partial pieces of OpportunityDetailControllerGenerated carry leftover clutter. There are using directives nothing needs, and protected view-element fields for the compliance repay and invest rows that duplicate each other across partial files or are never used. This produces compiler warnings and makes it unclear which partial owns which element. The wanted outcome is a tidy set of partial class files that builds cleanly, where each element field is declared only where it belongs and behaviour does not change.

This partial of OpportunityDetailControllerGenerated declares seven protected fields, all written with fully qualified Fenlalio types. They are the repay-percentage row, its field cell and numeric box, and the start-date label cell, label, field cell and date-time box. Some of the same names, such as _trComplianceRepayPercentageRow, _lblComplianceRepayStartDateLabel and _dtmbComplianceRepayStartDateBox, are also declared in another partial of the same class, and that file defines InitializeComplianceRepayStartDateBoxElement. Within one partial class that is probably a duplicate-member problem, or at least confusion over ownership. This file also imports MvcLib.CustomNodes, which appears unused. Because the sibling partials are being cleared of their own compliance field blocks and unused usings at the same time, I plan to remove this block and the CustomNodes import rather than rename the fields or wrap them in conditional compilation.

I can't assume every remaining reference resolves, so I need to search the whole class for each removed name. That includes _nbxComplianceRepayPercentageField and _tdComplianceRepayPercentageFieldCell. Any initializer or view binding still using them has to find a declaration in some other partial, or the build breaks. Types like MVCViewTableCell are written fully qualified here, so dropping the import should not affect the code that remains. The key check is that the project compiles with no duplicate or missing members. A quick render of the opportunity detail page should also confirm that the compliance repay and invest rows still appear and bind.